Several round and start-up tests check the same behaviour more than once. Restarting a round is driven from the pause panel, from the crash results and from inside the start-tutorial test. The start-up tests also carry checks that are not really about start-up. When one of these behaviours breaks, several unrelated tests fail at once, and their names no longer say what they cover. Each behaviour should be checked in one clear place, and each test's name should match what it asserts.

Today the start-tutorial test does two jobs. It walks the first round's tutorials by priority. Then it calls Game.OnRestartButton, runs the host for 0.2 seconds and checks that the next round shows "dialog objective" again but not "dialog controls tutorial". Meanwhile the pause-panel test already clicks "restart" and waits for a new SceneGameManager in STATE_PREGAME. That second test is the natural home for the "next round of the same run" checks. It restarts through the real button, and at that moment the pregame dialogs are exactly what is on screen.

So I move the objective and controls-tutorial assertions into the pause-panel restart test. They go right after the wait for pregame and before the wait for STATE_NORMAL_PLAY, because the objective is only visible in between. The controls check relies on the tutorial already being marked shown by the time of the restart, and that will need a look in how Play sets up the first round. The tutorial test then ends at the first round, and I rename both tests to say what they now pin down. In the same pass I trim other overlaps. The crash test in RoundTests stops clicking restart. StartupTests keeps only the menu scene and the persistent objects. StartTests loses its message-hub test. Whether those dropped checks are covered elsewhere still needs a look before I let them go.

The tests should pin down three things. A pause-panel restart produces a new game in pregame. That game shows the objective and not the controls tutorial, then reaches normal play unpaused with the timer back at "0:03".